The settings screens, the schedule tab above all, refer to their controls and helpers by meaningless names, so nobody can tell which radio button means "never" or "weekly", which check box is which weekday, or which picker holds the date and which the time. That makes the scheduling and saving logic hard to read, review or fix. Tests also look controls up by these names. Give every control and helper on these screens a name that says what it is, with no change in behaviour, and keep the tests working.

LoadSettings first checks the "never" radio and the quarantine check box as defaults. It opens the database through a helper object, and if the table exists it reads the stored schedule type. Any type above 0 sets a member flag saying a scheduled task exists. The switch then checks once for 1, daily for 2, weekly for 3, and "never" for anything else. The seven weekday boxes are filled only when weekly is checked. The stored date goes into both pickers. Finally the scan-options panel is enabled only when "never" is unchecked, and the save button is disabled. The save handler does the reverse. It builds one DateTime from the date of one picker and the time of the other, and adds up a weekday mask in which Sunday is 1 and Monday through Saturday run from 2 to 64.

None of that can be read from the code as it stands, because every control has an unclear name such as YlIImrDChQ or tL6IjaXbfw. The comments already try to make up for this. One says "LLtIGco9p2 is 1 and the others double from 2 to 64", which only makes sense once you know LLtIGco9p2 is Sunday. I want names that carry that meaning: cRbSchNever, cRbSchOnce, cRbSchDaily, cRbSchWeekly, cCbxSchMonday through cCbxSchSunday, cDeSchDate and cDeSchTime, pnlSchScanOptions, cBtnSchSave, cLblSchDescription and bScheduledTaskExists. The helpers become pSQliteFunction and pUtils.

I could leave the fields alone and add more comments, or wrap them in descriptive properties. But comments drift, and wrappers leave two names for each control. A plain rename of the fields is the only approach that fixes every use, including the designer code and the other handlers such as rbtnDailyUd_CheckedChanged. Those handler names already read well, so I keep them. The rename must change nothing else. Every condition, every bit value and the order of the work in the "never" branch of the save path stay exactly as they are. I also edit the comments that quote the old names so they point at the new ones.

The rename has to happen in every place at once. That means the designer-generated part of this control, the other handler file that toggles the weekday panel and pickers, and the custom-scan control, which uses the same style of names for its scan check boxes, radio buttons, list box and the deep-scan exclusion list. If the designer also stores each control's Name as a string, that string probably has to match the field. Any resource entries keyed by field name may need the same treatment, and I still need to check that. I also have to confirm that no new name collides with an existing member or type in these partial classes, and pUtils in particular needs that check.

The compiler will catch any direct reference I miss, but it will not catch the tests. They find controls by string, for example Get<CheckedListBox>(oSet, "uOGCrKXCYo") and Check(oSet, "tL6IjaXbfw", true). Each of those strings needs the new name, such as lvExclusions, cRbSchWeekly, cCbxSchMonday, cCbxSchFriday and cRbSchDaily. A stale string would only fail at run time, and perhaps in a confusing way.

The existing behaviour tests should keep passing with only the names changed. The weekly save test is the key one. Checking Monday and Friday must still return "191" from Save, and the task's trigger must still carry Monday | Friday. The daily and one-time cases must still behave as they do now. I would also like the lookup helper to fail loudly when a name does not resolve to a field, so that any later rename cannot leave a test quietly pointing at nothing.